The dataset types for the Da tables (email addresses, orders and the rest) are moving out of ValsaRa into their own MekmDataSetDa namespace. The destination-mail selection form still refers to the old location, so it no longer compiles. It should build against the new location and behave as before.

Today the form keeps its grid source as a ValsaRa.DataSetDa.DaEmailAdressesDataTable field. When an address is edited and Database.Da.taEmailAdresses.UpdateEmail reports one affected row, the form looks up the local row with FindByName, typed as ValsaRa.DataSetDa.DaEmailAdressesRow, and patches Email in place instead of reloading. The Da dataset now lives under MekmDataSetDa.DataSetDa, so both references break. The other dataset parts, such as DataSetDx, stay in ValsaRa. I am updating only the two fully qualified names: the field declaration with its initializer, and the row type in the update path. There is no behaviour change.

I could add a using-static import as some other files do. I am keeping the explicit qualification instead, because the file already spells the type out, and this avoids any name clash with the ValsaRa types still in use. The table adapter behind Database.Da probably has to return the moved types too. I still need to check that it is regenerated together with the dataset. A test should confirm that LoadTable fills the grid, and that an edit updates the matching row found by name.